Several local names in this skill class misdescribe what they hold, and that makes the push and movement logic hard to read. A measured distance is called `order`. A push sign is also called `order`. A value that is really a signed speed is called `force`. The animation setter's parameter is called `name`. I want names that say what each value is, so readers stop misreading the push math, and I want them to match the naming used in the sibling skill classes. Behaviour must stay exactly the same.

In the phase that walks the caster toward its owner, the result of `_source.GetDistanceTovard(owner.Position.x, true)` is stored in `order`, and the code moves only when it is greater than zero. The value is a distance, so I'll call it `distance`. In the enemy loop, `order` holds the sign: +1 when the caster is left of the person, -1 otherwise, so an enemy at the same x goes toward negative x. That becomes `direction`. The push value is a random distance from `_pushDistance` divided by `_pushDuration` and then signed. It is a speed, not a force, which is what `DropEffect.Create` expects. So it becomes `pushSpeed`, and the comment changes from "force" to "speed". The sibling skills are getting the same `pushSpeed`/`speed` naming, so this keeps them consistent. `SetAnimationName(string name)` gets the parameter `value`, matching setters like the one that adds to `_debuffDuration`. The parameter is still positional, so callers are unaffected.

These are purely local renames. Comparisons, arithmetic, the sign convention and the divide by `_pushDuration` stay the same. A zero duration still divides by zero, but that is out of scope here. The existing `dropEffect` local already has a good name. I need to make sure no other use of the old identifiers in the same scopes is missed, or the class won't compile. If a test exists, it should pin down that the push speed is the rolled distance over the duration, signed away from the caster. It should also check that an empty animation name leaves `_animationName` unchanged.